When a HID device cannot be opened, several UI actions in this form return early but leave the device handle open. Later attempts may then find the device still held. The delete-auto-update action also fails silently when the device read returns an error message, and it leaves the device open after it succeeds. Every path should release the device, and read errors should be reported to the user.

Each handler follows the same pattern: it opens the device, sleeps 300 ms and checks device.IsConnected. When the device is not connected, the handler returns a code of 1, or it shows a message and resets the progress bar, without calling device.Close(). The delete-auto-update handler does close the device on its later error branches. But when da.READ_HID_DATA returns a non-empty rtMsg, it closes the device and returns without telling the user anything. On its success path it shows the success message and never closes the device at all. An open-but-unconnected handle probably still holds OS resources and can block the next open, so I call device.Close() on every failed-connect branch.

I close the device right where the failure is detected, not with a try/finally around each handler. The handlers already close the device inline on their other error paths, so this keeps the code consistent. It also lets the device close before the UI work that follows in the progress-bar branches. I also show rtMsg before the early return, and I close the device before the success message. The related changes in the other files close their registry keys and HID handles in the same style. Tests elsewhere cover the data-access side. For this form, the thing to check is that after a failed connect, a second attempt can still open the device.